The simple-group dialog edits the wrong data: it loads and writes back the config's generic Values list instead of its group names, and group-name entries cannot carry a comparison symbol. Group names and their symbols should be editable in that grid and saved with the config.

The config class already has UI-only state such as ModifyFlag, marked JsonIgnore. The group-name entry class holds FixNo, EditName and MaxGroupNo, and it has no symbol. The dialog fills its grid from SimpleConfig and, when the config is in add mode, rebuilds the list from every row on each cell edit. To point it at EditGroupNames, I need an IsAdd flag on the config and a Symbol on each entry. IsAdd is dialog state, so I mark it JsonIgnore like ModifyFlag and keep it out of saved files. Symbol is real data, so it stays serialisable. The form's columns are clGroupText, clGroupValue and clSymbol, and they map to EditName, FixNo and Symbol.

Older saved configs have no Symbol, so it deserialises as null. The grid then shows an empty cell, and the string cast accepts null. The comment names "equal" as the usual symbol, but nothing here sets that default. Where it should be set still needs a look. Tests should check that Symbol survives a JSON round-trip, that IsAdd is never written, and that edits in add mode rebuild EditGroupNames in the grid's row order.